Closing menus goes wrong in some cases. A menu opened with no previous screen still reopens some other menu's screen when it closes. A menu that has no top panel never hides the screen it replaces when it opens, and never finishes its close sequence. Opening and closing any menu should hide and restore only its own previous screen, whether or not it has a top panel.

Today `Activate` adds `lastActiveGO` to the shared static `lastDeactivateGO` stack only when it is non-null. `Deactivate` ignores that and pops and reactivates the top entry whenever the stack is non-empty. So a menu opened without a previous screen reactivates and removes an entry that belongs to another open menu, and the stack drifts out of step. I'm adding a per-instance flag, set in `Activate`, that records whether this activation pushed an entry. `Deactivate` pops only when the flag is set. Each activation resets the flag, so reopening the same menu stays consistent. A per-instance flag fits better than a null marker in the static list, because the list's entries are called with `SetActive` directly.

The second problem is that `DeactivateLastGO` runs only as the `OnComplete` of the `topPanel` tween. A menu with a null `topPanel` therefore never hides its previous screen. When topPanel is null I'll call `DeactivateLastGO` straight away. On close, `DeactivateComplete` is probably triggered from the top panel's tween as well, so for a null `topPanel` I'll call it directly at the end of `Deactivate`. Subclasses that override `DeactivateComplete` still need a look, to check that running it synchronously is fine. Tests should cover a menu with no previous screen closing while another menu's entry sits on the stack (that entry must stay), and a menu with no top panel both hiding its previous screen on open and completing its close.